Three behaviours in the extender controls and the crypto helper need fixing, with tests that lock them in. Turning AutoDropDown off on a ComboBox does nothing: Down and Up still open the list. Turning AllowSelectAll off on a ListView does not stop Ctrl+A from selecting every item. The SHA-256 hash string from the signer cannot be reliably turned back into the digest bytes. Each setting should be honoured while it is set, and the hash string should keep the exact digest bytes.

The combo handler, ComboBox_KeyDown, never calls GetAutoDropDown. It assigns DroppedDown from whether the key is Down or Up, so the list opens for every combo the handler is attached to, whatever the setting. The ListView Ctrl+A handler checks only that Modifiers is exactly Control and the key is A, and never reads GetAllowSelectAll. In the crypto class, ComputeHash runs the digest through ue.GetString. Arbitrary digest bytes are not guaranteed to be valid UTF-16, so decoding can probably change some of them, and the caller cannot rebuild the raw hash.

For the combo, I only set DroppedDown to true, and only when the extender is on and the key is Down or Up. Other keys no longer close an open list as a side effect. For the ListView, I add GetAllowSelectAll to the existing condition so the Shift and Alt exclusion stays as it is. For the hash, I copy the bytes straight into a char array with Buffer.BlockCopy, two bytes per char, rather than decoding them.

The tests should pin down each toggle in both directions. The combo test keeps the extender in a variable, opens the list with Down, closes it, turns AutoDropDown off, presses Down again, and asserts the list stays closed. The ListView test clears the selection, turns off AllowSelectAll, sends Ctrl+A, and expects no selected items. For hashing, I compare SHA256 of "pass" with the bytes of each char of HashSha256("pass") taken through BitConverter.GetBytes, which matches the BlockCopy layout. That needs SelectMany, so I need to check that System.Linq is imported in the test file.